The pinball scripts move balls around with a clumsy pattern: they fetch the Transform component by type and then ask that component for its transform again before setting the position. This shows up when a dev-transported ball is moved, when a lost ball respawns, when multiball spawns the extra balls, and in the teleport scripts. It works, but it is noisy and hard to read. One camera lookup also finds its component by a type-name string. The ball positioning code should read plainly, with the same runtime behaviour, so these scripts are easier to maintain.

Every place in this file that moves a pinball does it the same way. It calls GetComponent<Transform>() on the ball's GameObject, reads .transform off the resulting Transform, and then sets position. The same thing happens on the source side, with DevBallTransport and ReSpawnZone. This covers the dev transport in Update, the respawn in BallIsLost, and the five near-identical blocks in ActivateMultiBall for PinBall01 through PinBall05. A GameObject already exposes its Transform through .transform. Reading .transform off a Transform just returns that same Transform. So the extra lookup adds nothing except a component query and a lot of visual noise.

I will reduce each of these to the direct form, such as PinBall01.transform.position = SpawnPoint, and the same for the source objects. Position is set on the same Transform as before, so the result does not change. The order of calls around each move also stays as it is. In Update, GoToSleep is still broadcast before the move and DelayedPhysicsCall after it, which keeps the ball from carrying velocity into its new spot. In ActivateMultiBall, SetActive(true) still comes before the move and PhysicsReset after it. I considered caching the Transforms in fields, but that is more than this cleanup needs. It would also add a stale-reference risk if the ball objects are ever swapped.

The same pattern shows up elsewhere, so I will fix it there too. In TeleportTargetScript, collision.transform works directly. In BallTeleportPELLATOR, a Component's .transform returns the owner's Transform, so c.transform and TeleportationTarget.transform behave the same as the long form. CameraControllerPELLATOR looks up MainCameraPELLATOR by a string name and then casts it. I will switch that to the generic GetComponent<MainCameraPELLATOR>(), which drops the dependence on the string matching the class name. I will also remove the comment that warned about that string. The remaining files probably need a quick search for the same pattern.

There are no new edge cases. If a referenced object were null, both forms would throw at the same place. There is no logic to unit test here, so a play-mode check is the useful one. It should confirm that a lost ball reappears at ReSpawnZone, that multiball places each activated ball at SpawnPoint, that teleports land on their targets with no leftover velocity, and that the camera controller still finds MainCameraPELLATOR.